GameClient returns its own nested record types for scene mini-game cells and loyal team data. Callers then have to use those client-specific types and copy every field into the app-level MiniGameData and GeneralTeamData. The client should return the shared app-level data types directly, so there is one type per concept.

At the moment getSceneGameCell builds and returns a GameClient.SceneGameItem, and getLoyalTeamData builds and returns a GameClient.GeneralData. Callers such as MiniGamesSys.GetMiniGameDataBysgItem and the loop in GeneralInitData take these nested types and then map them field by field into MiniGameData or GeneralTeamData. I want the client accessors to produce the shared types directly. I am not adding another adapter, because that would keep two parallel definitions that can drift apart. GeneralTeamData is moving out of the GeneralInitData file into its own file so the client can depend on it cleanly. The level data follows the same idea: GeneralLevelData replaces GameClient.GeneralLevelData, and callers now read info.id instead of m_nID.

Changing only the return types is not enough. The bodies of both methods fill the object from native pointers or LoyalTeamField, and those assignments must now use the field names of MiniGameData and GeneralTeamData, such as groupId, teamId and genrralId1. That remapping still needs a careful look. The null checks in the callers remain as they are. I also need to see whether the old nested classes have any other users before I remove them. A test should check that each field read from native data ends up in the matching field of the returned object.